The products grid only ever shows the first ten products. Its filter requests go to GetParent, which pages but does not filter, so filtering does nothing. Separately, Show ignores the release-date bounds it is given, so its entries and total cover every product. The grid should page and filter correctly, and Show should honour the date range.

Right now the grid model sets GridPaging to Local with PageSize 10 and GridFiltering to Remote. GetParent uses a default pageSize of 10 when no paging arguments arrive. So the grid gets one page of ten rows and pages through only those locally. Its remote filter requests then hit an action that does no filtering. I will flip both. Paging becomes Remote, so the grid asks GetParent for each page with page and pageSize. Filtering becomes Local, done on the rows the grid holds. I will keep PageSize at 10 and update the comment to say why paging is remote. Teaching GetParent to filter would be the other route, but it only pages today, so I am matching the grid to what it does.

In Show, TotalRecordsCount and Entries come from all of myList. The minDate and maxDate bounds it receives are probably ignored. I will first narrow myList to products whose ReleaseDate falls within both bounds, inclusive, treating a null bound as open. Then I will count that subset and page it. Tests should assert the feature types. They should also check that Show with no dates still returns 100 entries out of 1000, and that a ten-day window returns products 500 to 509 with a total of 10.